Deleting a row from the list-mode table only works when the command runs on a thread with a UI queue. When there is no queue, the change notices fire during the delete itself, while the columns are being shortened one at a time, and the result can be wrong. After a delete, the table and the session lists should lose exactly the selected row, queue or not.

Right now RemoveSelectedItemFromAttributesCurrentValues walks _arrayViewModelAttributes and reassigns each column's CurrentValue in turn. Each reassignment triggers a refresh. On the UI thread those refreshes are posted to the queue and run after the command, when every column already has the same length. With no SynchronizationContext there is nothing to post to, so RefreshListModeControlRowItems runs inline and sees columns of unequal length. Its padding branch then pads the columns back to the longest one, which probably undoes or garbles the delete. Leaning on the padding or on posting does not help here. Instead I hold refreshes back with an _isUpdatingAttributeColumns flag while the columns are being updated, then clear it and refresh once at the end of the delete. Insert gets the same guard, though whether insert also needs an explicit refresh afterwards still needs a look. The padding comment should then name import rather than insert and delete. ThrowIfArraysLengthsUnequal dereferences FirstOrDefault() directly, which throws on an empty sequence, so I make it null-tolerant so that an empty sequence passes.

For the test, Click gets an optional queued argument that, when false, clears the synchronization context. After the existing queued delete, a second delete without a queue should leave one row, and ListFrequencies should be just 1e9.